The proposal-remarks submission code in this view model uses unclear local names. "posttens" holds the request parameters, and "newTenDeserialized" holds the parsed reply. Both hide what the values are, and they don't match the naming used in the related proposal screens. I want these locals renamed to say what they hold. Behaviour, request keys and endpoint must stay exactly as they are.

Right now the method checks that a comment was entered. It then builds a dictionary named posttens with TensionId, ProposalId, ProposalStatus, ProposalRemarks and CreatedBy, the last taken from Constants.LoginResponseObj.Table[0].GLOBALID. It shows the dialog, posts to "Nll_InsertProposalRemarks", and if the reply is neither empty nor Constants.ERROR_STRING it deserializes the reply into NewTenReponse and checks the result for null. The names posttens and newTenDeserialized read like leftovers from a tension screen, which makes the proposal flow harder to follow. I'm renaming them to postParameters and reply. That lines up with the PostParameters and reply names I'm using in the proposal details code alongside this. I'm leaving the NewTenReponse type name alone. It is probably referenced elsewhere, and renaming a type is a wider change than renaming locals.

This is purely a rename. The dictionary keys, the endpoint string, the ERROR_STRING comparison, the null check and the existing catch path for a missing login table all stay the same. Every use inside the method has to change together, including the argument passed to GetHttpResponse, or the build breaks. No new behaviour needs a test. An existing or manual check should confirm that the same five keys still reach the service and that a successful reply still closes the screen.